When a fleet captures a star and is allowed to land there, it only disappears in the hosting game. The joined player's game probably still lists that fleet, so the two games disagree about which fleets exist. A later order to "the same" fleet can then reach a different fleet on the client. A landing fleet should be gone in both games, so that orders given afterwards keep pointing at the same fleet everywhere.

In ResolveCombats, both capture branches do the same two things. The branch for a neutral star and the branch for an enemy star first call p.engine.Capture. Then, if Mathf.CeilToInt(p.GetStrength() / hiveMaxPop) * hiveUpkeep is below income - upkeep, they call p.LandHere() directly on the fleet. Capture goes through the engine, which is probably how it reaches the other instance. LandHere is only a local call, so the host removes the fleet and the client probably keeps it. Both branches have the same flaw and both need the same fix.

I'll send the landing through the engine as well, as p.engine.LandFleet(p), so it follows the same path as Capture. I still need to check that LandFleet exists on the engine and that it passes the landing to the joined game. The other option is to let each game decide the landing on its own. That only works if both sides evaluate the upkeep check with identical numbers, and I'd rather not rely on that. Routing the landing the same way as Capture keeps one authority.

The test has to reach the landing branch for sure. Setting Engine.rules.hiveUpkeep to 0 makes the left side of the check zero, so landing probably happens whenever income exceeds upkeep. The test launches two fleets of 5 from star 0 and sends the first to neutral star 2. It waits until that star holds a hive, then orders the second fleet to star 3. In the client's output, the bare number lines should read 2, then 1. If the landed fleet lingered on the client, that second count would differ. The class header comment should also mention this new case.